When a configuration path is given as "ConfigFiles\X" or "ConfigFiles/X", the resolved path should put exactly one platform-appropriate separator between the config directory and the file name. Today the caller's separator is carried through, so a forward slash can leak into the path on Windows. This should be fixed in security configuration loading and wherever else the same pattern appears.

Right now, when ConfigurationFilePath starts with "ConfigFiles\" or "ConfigFiles/", the code calls Remove(0, 11). That strips only the 11-character folder name and keeps whatever separator the caller typed. It then appends the rest straight onto FENREVELSystem.configFilesDir. So the separator in the result is whatever the caller sent. A forward-slash input gives configFilesDir & "/file". The result also depends on configFilesDir not already ending in a separator, which I still need to check. I'd rather strip 12 characters, dropping the folder name and its separator, and insert System.IO.Path.DirectorySeparatorChar myself. Then both input forms resolve to the same path. Normalising only the one character would be a narrower fix, but adding our own separator is clearer.

The same block is copied across the other modules: Recipes, Reports, UDPBroadcast (save and load), AlarmNotification, DataLog and the AEOPC resolver. They all need the same edit. The comments there that explain the 11-character behaviour also need updating. The later handling of a leading "\" for baseDir stays as it is. A test should feed "ConfigFiles\a.x" and "ConfigFiles/a.x" and check that both give configFilesDir, one separator, then "a.x". It should also check that "ConfigFiles" on its own, with no separator, is left untouched.